The private static backing field behind DatosSuscripcion.Instancia is misspelled "_intancia", which doesn't match the property name and makes the code harder to read and search. Please fix the spelling so the field name matches its property. Behavior should stay exactly the same.

DatosSuscripcion keeps a private static field, _intancia, that backs the internal Instancia property. The getter creates an instance lazily if the field is null, and the public constructor also assigns this to it, so it always holds the most recently constructed object. The only problem is the misspelling: "_intancia" drops the "s" of "instancia", so it doesn't line up with Instancia, and a search for "_instancia" finds nothing.

I'm renaming the field to _instancia everywhere it appears in the class: the declaration, the null check and return in the getter, and the assignment in the constructor. Because the field is private, nothing outside the class can refer to it, so no other file needs changes. I'm deliberately leaving the semantics alone, including the constructor overwriting the shared instance, since this is a pure rename. A build is enough to confirm it, and any existing tests around Instancia should pass unchanged.